The item classes don't compile against the reworked Item base class. It now exposes the typed self-reference as PotionItem, the sprite array as m_SpriteArray, and the abstract query as IsSkill instead of IsConsumable. ItemPotion still uses the old names and has to be brought in line so the project builds again.

ItemPotion's UpdateVisuals still assigns `itemPotion = this` and fills `itemSprite`. Its override is still `IsConsumable()`. The Item base now declares `PotionItem`, `m_SpriteArray` and an abstract `IsSkill()`, so none of these resolve. The override also won't match anything, which leaves the class both failing to override and not implementing the abstract member.

The fix is a straight rename to the base's names, as ItemPassive is getting. I considered adding shims or aliases under the old names in Item, but that just keeps two vocabularies alive. Renaming at the use sites is cleaner. The return value of the renamed query stays false. The sprite setup stays a one-element array with SetSprite(subtitle).

Other callers of IsConsumable or itemSprite elsewhere probably need the same rename and still need a look. Successful compilation is the main check. Beyond that, a quick test that a spawned potion shows its sprite and count would confirm the rename.